The guild troop dialogs (donate and withdraw) are built hidden, with only a creature grid. The grid's buttons cannot be pressed to queue a creature. There is also no action button to donate or withdraw, no cooldown overlay with a gem rush button or a cancel for the rush, and no close button. Because of this, the guild-hall and guild-lair troop flows cannot be driven the way a player would drive them through clicks, and the tests still call the guild controller directly. Build these dialogs with the controls they need, so the donate and withdraw flows work end to end from the UI.

Right now TroopsDialog adds the dialog script, a creature grid of the fixed "CreatureGrid" script, and its minion grid, all inline. It then adds a button-prefab row with only a cancel button. Nothing on the prefab forwards a press and release, so tapping a creature does nothing. The dialog has no action button, cooldown overlay, rush button or close button, so a typed test cannot donate, withdraw or buy off the cooldown.

The summon window builds its grid the same way. A CreatureGrid helper that takes the script name would serve both, so I'll add one and use it here with "GuildCreatureGrid" instead of copying the minion-grid setup again. The row should get the same press-and-release wiring that summon buttons use, so a tap queues one creature. I keep the cancel button's OnCancelClick. The action button sits under an ActionButtonParent made through Make, so the dialog's field is filled. It gets a BoxCollider so it can be clicked, and it sends OnActionButtonClick. The CooldownOverlay holds the RushButton under CoolDownParent, which sends RushCoolDownClicked, and the CancelRushButton under RushTimeParent, which sends CancelRushClicked. The overlay starts inactive, because the tests wait for it to show only once a cooldown begins. A CloseButton sends OnCloseButtonClicked. The method names are those the dialog scripts probably handle; I still need to check them against both the donate and withdraw scripts.

The tests should pin down several things. Tapping "goblin" twice and pressing the action button moves two goblins into the guild. The overlay then appears and the creature's collider is disabled. Rushing charges donation_accelerate_cost in gems and hides the overlay. Tapping more times than the keeper has goblins queues only the goblins that exist. The withdraw path at the lair should be covered the same way.